When the intro movie plays through to its last frame, it should leave the level only once. Today it probably keeps leaving on every later frame, repeating the message to the receiver object, so whatever the receiver does on skip runs repeatedly.

In the branch of cinemaController that handles the movie reaching its end, the code calls leaveLevel() and then sets index back to lastFrame. The comment says this keeps the last frame on screen without loading it again. Nothing stops playback, though. playFactor keeps advancing index, so on the next frame the end is probably reached again and leaveLevel() fires again. I will set playFactor to 0 in that branch so playback stops on the last frame. I prefer this to adding a separate "already left" flag, because playFactor already drives playback and stopping it also stops the repeated end handling.

The intro test should pin this down. It should set Movie.lastFrame to 1 and run several frames, for example 10. It should then check that the receiver was called exactly once. A click afterwards must still skip: it should return "scene 0" and raise the count to 2. cinemaMoviePlayed must still end up true.